The task configuration editor no longer builds against the current task configuration and online manager interfaces. The position kinds it switches on in `Select` have been renamed in `PositionInfo`. It also subscribes to the application download events through a reference that probably no longer exposes them. The editor must compile again and keep its behaviour. A position must still bring the matching tab to the front: system events, task groups, variable usage or stack usage. The editor must still react before and after an application download. Without this, neither the editor nor its tests can be built or run.

`Select` splits `lPosition` into two fields. The low 16 bits choose a `PositionInfo` kind and bits 16 to 31 carry an item index. It then switches on that kind to bring a tab to the front. For system events it also passes the index to `_syseventsWindow.SelectEvent`. Each case first checks that the window or tab exists and that `_tabControl` still contains the page. The case labels use names with a `Type` prefix, such as `TypeSystemEvents` and `TypeStackUsage`. The enum now uses the plain names `SystemEvents`, `TaskGroups`, `VariableUsage` and `StackUsage`, so the switch no longer compiles. Renaming the case labels is enough. The guards and the tab each case selects stay as they are. The doc comment's example composes a system events position, so it has to use the new name too, or it would point readers at a member that no longer exists.

The second break is in event wiring. The editor adds `OnBeforeApplicationDownload` and `OnAfterApplicationDownload` directly on `APEnvironment.OnlineMgr`. The matching teardown removes them the same way. Those events probably live on `IOnlineManager2` rather than on the type the property returns. I will cast to `IOnlineManager2` at both subscription sites and at both removal sites.

I am choosing a hard cast over an `as` with a null check on purpose. A null check would let the editor open while silently never hearing about downloads. A hard cast fails loudly if the host's online manager lacks the interface. I also considered adding a typed accessor to `APEnvironment`, but that reaches beyond this editor, and I would need to check first how other callers use it. The unsubscribe has to mirror the subscribe exactly, through the same interface and the same method groups. Removal matches on target and method, so a closed editor then stops receiving download notifications.

Several other places have to follow. The variable usage test automation selects its page through a position value and needs to pass the variable usage kind. The system events window drops its explicit `SignatureChangedEventHandler` wrappers in favour of method groups. Several system events and diff viewer files still carry the old `_3S` namespaces and usings and need to be moved. Any other callers that build `PositionInfo` values with the old names need a search across the project. The tests also need host doubles for the language model and the online manager. The online double must implement `IOnlineManager2`, or the cast will fail the moment the editor is set up in a test.

Tests should check the following. Composing `(3 << 16) | (long)PositionInfo.SystemEvents` selects the system events tab and event 3. The variable usage, task groups and stack usage kinds each select their own tab when it is present. Each does nothing when the tab has been removed from `_tabControl`. A further test should raise the before-download and after-download events on the double and confirm the editor's handlers run while it is open. After teardown they should no longer run. Finally, an index above 32767 comes out negative after the cast to short. A test should pin down what `SelectEvent` receives in that case, so that later edits do not change it unnoticed.